Several parts of the common code refer to enum members by names this file does not define. Terminal reports, OCL requests, the bank card undo, pending-transfer queries, gaming table player tracking, terminal box and cash direction code all do this, so the project does not build. These names should resolve to the existing members they mean, so that stored integers and queries keep their meaning. For example, a pending transfer must be the same value as Sent (1). The undo of a bank card operation also needs three cancel methods that do not exist yet.

Today the enums here carry one spelling per value, apart from NotParticipate, which already aliases No. Examples are EMAIL/MAILING/SMS/CALL, the venue types Site through CementeryWareHouse, and CashierSessionTransferStatus None/Sent/Received/Cancelled. Others are the cashdesk draw participation Default/Yes/No, and the play session skill, status and tracking speed enums. The rest are the account kinds, TerminalBoxType, and the Both/In/Out direction enum. The calling code uses other names for the same things, such as PENDING, SITE, CEMENTERY_WHS, NOT_SET, Medium, Playing, Registered, COLLECT, CashIn and INPUT. Those references cannot resolve.

In nearly every case the missing name means a value that already exists, so I will add each one as an alias of the member it stands for and not as a new number. The pending-transfer queries filter CST_STATUS on 1, and a transfer waits to be received while it is Sent. So PENDING has to equal Sent, not take a fresh value. The same reasoning applies to NOT_SET, which means "not forced, the setting decides", the same as Default. PHONE equals CALL at 8, so the contact flags gain no new bit. One could also rename every caller to the existing spellings. I prefer aliases because that touches far fewer call sites, and the integers already stored or written by queries stay exactly as they are. BankCardCancelMethod is the one real extension. The undo names STANDARD, BANK_RESIDUE_AMOUNT and WITHDRAWAL_RECORD have no existing meaning, so they take 3, 4 and 5 after ACCOUNT. I still need to check that nothing already stores those numbers with another meaning.

Aliases have side effects I have to keep in mind. A switch that lists both an original and its alias as separate cases will not compile, so I should look at the switches over these enums. ToString or Enum.GetName on an aliased value may return either name. Any code that writes the name as text, or parses it back, probably needs a look. In GTPlayerTrackingSpeed both Disabled and NotSelected map to Unknown. In TerminalBoxType, COLLECT, DropBox and CashIn all share Box, while REFILL and CashOut share Hopper. These groupings must match what the callers mean, and I should confirm that against their use.

Beyond this file, the callers that use these names should now build without edits. A sibling constants file gains the same kind of aliases for the redeem and hot-seat names. I will keep these member names exactly as the callers spell them, including the mixed case.

Tests should pin values, not just check that the code compiles. CashierSessionTransferStatus.PENDING must equal Sent and cast to 1. NOT_SET must equal Default, and PHONE must equal CALL. The new cancel methods must be 3, 4 and 5. The tests should also check a few aliases against their originals, for example Playing against Opened and CashOut against Out, so that a later renumbering fails loudly.